Johnny sits too high on the boat. His head hitbox reaches well above his sprite, so enemies such as seagulls hit him where nothing is drawn, and the framing around the boat feels off. He should sit lower on the boat, and his head hitbox should match what the player sees. That way hits feel fair and the new run tests behave predictably.

Right now the "Guy" node is placed at a y of 60 under boatAnim. Every guy animation gets a body box at -10 with a height of 150, and a head box on the Projectile layer at a y of 70, 80 wide and 50 tall. With the guy that high, the head box sticks far above the boat. I am lowering the guy to 30 and tightening the head box to a y of 50 with a height of 40, keeping the same width. The body box and the boat hit points stay as they are. I am moving the whole node rather than each sprite offset because it is one change, and every animation child moves with it.

Because Johnny now sits lower, the tuning that depends on his height has to follow. That means the seagull ySpawnPos and the _waveViewBottomLimit values. Tests should check that a seagull can still poop on Johnny, that a jellyfish can still zap him, and that he still dies once his hearts run out.